In the main menu scene that is built from code, the age gate container and the confirm button's content holder are created as plain scene objects, not as UI elements, even though they sit under the canvas and hold UI controls. They should be real UI elements so the age gate lays out and behaves like the rest of the menu.

Right now both "AgeGate" and "ConfirmAgeContent" are made with Node, which does a bare new GameObject(name) and parents it with SetParent(parent, false). Such an object probably gets only a plain Transform, not a RectTransform. The slider, age label and confirm button are then parented under that plain node, and the content holder sits inside a Button. So the age gate is a non-UI gap in an otherwise UI hierarchy, and anchoring and sizing under the canvas probably go wrong there. Node should stay as it is, because non-UI objects may still need it.

I'll add a small UI(name, parent) helper next to Node and Add<T>. It hands off to UIObjects.New, so UI objects in the scene builder are all created in one place and I don't set up RectTransforms by hand at each call site. I still need to check that UIObjects.New accepts a null parent the same way Node does. ageButton.content stays a GameObject, so AgeButton needs no change. A test should load MainMenu and check that AgeGate and ConfirmAgeContent have a RectTransform. The existing age slider test should still save 21 from a value of 21.7.